The HUD still refers to names in the tutorial, diary, corridor and GUI-style code that those parts of the project no longer expose. These include the tutorial lookup table and its message field, the "no hint" tutorial type, the shared current tutorial type, the per-frame tutorial update, the diary page text, the corridor countdown and the style member used for labels. The HUD should build and behave as before against the current APIs. A few of its comments also describe the wrong condition (game camera, darkness) and should say what the code actually checks.

The HUD reads tutorial data in several places: the per-frame update, the icon drawing in the house view, `DrawHints`, `ResetOffsetPos` and `DeleteHints`. Between them, these go through `Tutorial.dict`, read `.size` or `.message`, reset to `Tutorial.TutorialTypes.EMPTY` and mirror the value into `Tutorial.currentType`. At the end of the update it calls `Tutorial.UpdateIfCloseToIcon`. The Tutorial side now provides the table as `tutStruct`, the hint text as `text`, the "no hint" type as `NONE`, the shared last type as `lastTut`, and a per-frame entry point `ProcessAll`. The HUD has to follow those names, or it does not compile.

The same holds outside the tutorial. `DrawDiary` uses `Diary.curDiaryText.text`, which becomes `Diary.diaryInst.paper`. The corridor timer label reads `Corridor.timeRemaining`. The member that now holds that countdown has an unclear name, `ࡽ`, but it is what the Corridor code exposes, so I reference it as is. The GUI styles in `World.styles` are reached through a `.style` member for the diary label and the time labels. The Insanity labels next to them still go through `.label`. Before I finish, I need to check whether `.label` still exists on the style entries and whether those lines need the same switch.

I am choosing a straight rename over a compatibility shim such as forwarding properties on Tutorial. The HUD is the consumer that is out of step, and duplicate names would let the two sides drift again. `DeleteHints` has to keep writing both `tutorialCurrentType` and the shared `Tutorial.lastTut`, so the HUD and Tutorial agree that no hint is active. The empty-text check in `DrawHints` must compare `text` against `string.Empty` exactly as it did with `message`, because types like `NONE` are expected to carry empty text.

Replacing `UpdateIfCloseToIcon` with `ProcessAll` is the one spot where the behaviour could differ and not just the name. I should read `ProcessAll` to confirm it still does the proximity-to-icon work that the update relied on. I also need to know whether it does more per frame, for example advancing tutorials that were previously driven from elsewhere. The call stays unconditional at the end of the update, after the `ResetOffsetPos` guard.

Two comments are misleading. The icon-follow and hint guards test `cameraMoveState == STILL`. The comments say "in the game camera", but the real condition is whether the camera is still, so I reword them. The house-level-1 blood comment talks about darkness, but the condition compares `World.gameCamera.zoomValue` against `darknessThreshold`, so it is the zoom-out reaching 0.2 that matters. The threshold itself and all the guard conditions stay as they are.

For verification, the first bar is that the project compiles with no remaining references to `Tutorial.dict`, `currentType`, `EMPTY` or `curDiaryText`. After that, a play-through check should cover four things. The tutorial icon appears centred above the hero only while the camera is still and no mode transition is running. Hint subtitles show for types with text and not after `DeleteHints`. The diary page shows its text in the diary style. The corridor and forest time labels count down and render in the labels style. A check that `Tutorial.lastTut` equals `NONE` right after `DeleteHints` pins down the shared-state reset.